The game's movement and pickup code does not agree on what directions and goodie kinds are called. The hero logic, the gameplay input handler, the maze loader and the wall builder each spell the same ideas differently: "no direction", left/right/up/down, "reverse", the six 3D axes, "empty cell", "dot", "slow ghosts", "explosive". The project cannot build as a whole, and the mismatches hide real questions, such as which input means "turn around". I want one consistent vocabulary everywhere, with keys, swipes, taps, tilt and pickups behaving as intended.

Right now the hero update reads and writes direction and goodie values under names that the other files do not use. It sets DeviceAxe2D and NextAxe2D to Axis2D.No, turns with Left, Right, Top and Bot, and treats Axis2D.Back as the request to reverse at once by a half turn around Y. The gameplay screen uses Axis2D.Zero for "nothing", Front for the Down key and the downward swipe, Back for the Up key and the upward swipe, and Stop for Space and a tap. The wall builder uses Axis.X with E, S and U as the opposite sides. The maze code uses X and MinusX. This file uses X and XNeg. Goodies are just as split: Dots here but Goodies in the maze loader, No for an emptied cell, Slow, Explode.

The cause is that these enums have no single agreed set of member names. Besides the build failure, there is a real ambiguity. In the input handler the Up key produces "Back", while here "Back" means reverse, and Space and tap produce "Stop", which the hero logic never checks. I have to decide the meaning as well as the spelling. Up, the upward swipe and a device tilt with RotationDevice.X below zero mean positive Y. Down means negative Y. Right and Left mean positive and negative X. Space and tap mean invert. "Nothing" is None everywhere.

I am choosing one signed naming for both axis enums: pX/mX, pY/mY, and for Axis also pZ/mZ. Then a 2D heading and a 3D axis read the same way, and the neighbour switch here, the Valeur switch in the maze and BuildWall all agree on which side is the minus side. I could keep the old names as aliases with duplicate values, but that is worse. Two members with the same value cannot both be case labels in one switch, and they would keep the confusion alive. For goodies I am settling on Dot, None, SlowGhost and Dead. That way, the cell the maze loader counts into totalGoodies is the same one whose pickup here lowers resteGoodies.

One edge case matters beyond naming. CurrentNode.Wall is indexed by casting DirectionToAxis to int. BuildWall also fills walls by Axis value. Renaming members is harmless only if the declared order of Axis still matches the layout of the Wall array. I need to look at the enum declaration, not just the call sites. The same goes for Axis2D if any code casts it. The Inv branch must still fire before any queued turn and clear NextAxe2D to None. The switch on NextAxe2D keeps the same four rotations, so turning behaviour does not change.

Other places still need updating. The gameplay screen's joystick drawing compares against Axis2D.Right and needs the new name. The enum declarations themselves have to change. Any level data that stores goodie or axis names as text needs a look, in case it parses by member name. The life, attack and speed goodie cases in this file keep names I am not touching, so I must confirm they exist in the final typeGoodies. The maze file also has a leftover using of ElriRen.P3D that goes away.

A test should confirm that the solution builds. Each arrow key and each swipe direction should queue the expected NextAxe2D. Space and tap should reverse the hero immediately. Eating a dot should decrement resteGoodies exactly once and leave the cell as None. For each Axis value, the neighbour offset should be a unit step in the matching signed direction.